Every place that talks to a shop's marketplace sets up and tears down its own connector. The article sync, the deletion of failed articles and the deletion service each repeat the same create, set up, run, tear down, dispose steps. The new order tasks will need the same thing. The connector lifecycle should be handled the same way everywhere, including work the connector has not yet sent when the action finishes, so that callers cannot get it wrong or drift apart.

Right now this task class has a private WithConnector helper. It creates the connector through MarketplaceConnectors.Create, calls OnCreate, runs the action, then calls OnDestroy, and it disposes the connector in a finally block. The deletion service writes out the same steps inline. The upcoming order tasks (get, sent, and the rest for payments and cancellations) would have to copy it a third time. None of these copies flush the connector before OnDestroy, so anything the connector still holds after the action could be left unsent. I'd rather not make the private helper public in a scheduler class, because the deletion service lives elsewhere and should not reach into a task. So I'm putting a static Use on MarketplaceConnector itself. It keeps the same order of calls, adds Flush between the action and OnDestroy, and keeps Dispose in finally.

Here the article read and Delete switch to MarketplaceConnector.Use, and the helper goes away. The deletion service gets the same treatment. On the edge cases: if the action throws, Flush and OnDestroy are skipped but Dispose still runs, which matches what the code does today for OnDestroy. A test should check the call order OnCreate, action, Flush, OnDestroy, Dispose. It should also check that Dispose still happens when the action throws.